Users whose permissions hide the full book, ladder, watchlist or chart modules still see the buttons for those views in this panel after they log in. The buttons should follow their permissions and stay out of sight, so that restricted users are not offered views they are not allowed to open.

InitializePostLogin is empty right now. Nothing after login looks at AppData.UserPermissionsObj, so buttonFullBook, buttonLadder, buttonPrices and buttonChart keep whatever visibility the markup gives them. ESPTradingViewsContainer.RestoreLayout probably already falls back from those views when the Hide*Module flags are set. That leaves the panel offering buttons that lead to views the user cannot use. The natural place to fix this is the post-login hook, because the permissions are loaded only after login and not at construction time.

I set each button to Collapsed when its Hide flag is true and back to Visible when it is false. Setting both states, rather than only hiding, matters if a different user logs in later in the same session. Note that buttonPrices maps to HideWatchlistModule. I add a doc comment tying the flags to RestoreLayout so the two stay in sync. A test should check each flag against its matching button in both the true and false state.